When two or more networked cars share the same object name, each car's name label should show its own owner. At present a car's owner can end up written onto another car's label, so players see the wrong name over a car. The drive tests should check this.

MulcarScipt.Start looks up its label with GameObject.Find, passing the car's name plus "/Canvas/Name/Text". The search begins at the scene root and takes the first match, so when several cars have the same name, each Start can write its owner into whichever car matches first. That leaves other cars with a blank or wrong label. The fix is to search under the car's own transform with transform.Find. This keeps the same relative path and needs no renaming. Giving every car a unique name would also work, but that would touch how cars are spawned and would break anything else that looks cars up by name.

The test needs to reproduce exactly the case of two cars sharing a name. In the drive test, after the 19 "Sam" labels are counted, I instantiate a twin of Car and give it Car's name. I clear the twin's label, wait briefly with "wait 0.02" so the twin's Start runs, and then assert that the twin's own label reads "Sam". Under the old lookup the write would probably go to the original Car's label, and this assertion would fail.